In LotteryUserList's JSON generation, the per-tier list of winners is held in a local named `aa`, which says nothing about what it contains. The local should get a descriptive name so the serialization loop reads clearly and is easier to maintain, with no change in output.

The method pairs each key in `keys` with one of FirstPriseUsers, SecondPriseUsers and ThirdPriseUsers. For each tier it fills an ArrayList with one Hashtable per LotteryUser, holding "user_info" (from UserInfo.GenJson()), "mobile" and "name", then adds that list to `jo` under the tier key. The list is called `aa`, which gives no hint that it holds the serialized winners, so anyone reading the loop has to work that out. Renaming it to `users` fixes that. The name is not taken elsewhere in the loop, and since the variable is declared inside the for body, each tier still gets a fresh list.

This is only a rename. The keys, the hashtable fields and the order all stay the same. I am leaving the "Prise" spelling in the property names alone, because renaming those could affect callers. No test should change, since the generated JSON stays the same.